When F4 opens the panel for a new source-document symbol in the year's list, the panel appears, but the cursor stays in the list's first row. Whatever the user types then changes that existing symbol instead of filling in the new one. Pressing Esc on a half-filled new symbol is worse: the list takes the Esc and closes, and the panel saves the partial symbol on its way out. The cursor should land in the panel's first field. Esc should drop the panel without writing a row and leave the list open.

Right now the list's KeyDown handler reads every key through its own switch: Down moves the table to the next row, and so on. It does this even while the edit panel from F4 sits in the window. So the panel never gets the keys the user presses. Esc goes to the list, which closes. The panel is then torn down along with it and saves what it holds. Focus is also never handed to the panel, so typing goes to the row the table cursor is on. When the panel leaves the window, the ControlRemoved handler returns early unless parent.v0_modyfikacja is set. After an Esc nothing gives the cursor back to the list, and on Mono focus is left on a field that no longer exists.

The fix belongs in the list's window code. While TaskEdycja is not null and its Parent is this list, KeyDown should hand the key to that task, the way a window hands its keys to the task it runs, and report Handled from TaskEdycja.ProcessKeys. The panel's own Esc handling then ends it without a save. I could instead special-case Esc in the list's switch. But that leaves every other key going to the list, and the first-row overwrite would remain. The key has to enter the keyboard buffer the way a window's ProcessCmdKey and KeyDown would put it: a KeyPress, then a KeyPut of the same key. That way an earlier press that no KeyDown followed is not dropped.

ControlRemoved needs to split its early return. It should still ignore controls that are not the panel, a missing executionControl, or a terminating one. When the panel ends without a modification, it should focus TableDokumentyZrodloweLista and return. Only after a save should it schedule Terminate so the list reopens at the symbol. Getting the cursor into the panel's first field on open probably needs a change where the panel is shown. That still needs a look in the panel code.

The existing test that checks the panel is in front and whole inlines all the machinery: building the 2031 dictionary, running the list, a timer that sends F4 through the private KeyDown by reflection, and polling until a DokumentyZrodloweDM appears among the list's controls. The new tests need the same setup, so I'll pull it into a helper that takes a step to run against the list and the found panel, then closes the list. Sending a key by reflection becomes a small helper too, so the Esc test can press Esc through the same KeyDown path the user hits.

The helper also has to initialize ZenteNor.Const.EventMap and set a user holding AccessRights.ST_MODYIND, through the non-public static SetUser on KMPRuntime.Auth.Users. The panel's editing and Esc handling probably depend on events being mapped and on the modify right. Without them, the tests could pass or fail for the wrong reason.

The tests should pin down three things. The front-and-whole checks stay as they are. Right after F4, Editv_SyDok should be Focused. For Esc, the step sets v_SyDok to "P" and presses Esc. It then records whether the panel's Parent became null and whether the list is still Visible. After the run, a DataEngine query of SyDok from the symbols table must return zero rows. Values are captured inside the step and asserted after list.Run returns, because the helper closes the list itself.